The CPS start-up code that reads the metadata version no longer fits the logging library. It stores the result of LogManager.GetLogger in a variable typed as LogManager. The code should compile again and keep logging through "Service_Logger" both on entry and when an exception occurs.

GetMetadataVersion declares its logger as LogManager in two places: on entry, where it logs "Get Metadata version", and in the catch block, where it logs the exception. Elsewhere in the codebase, logger variables are now typed as ILog, the interface from Pritatro.Common.LogUtility that GetLogger returns. The radio operation code and the new SDS OTAP send operation use ILog. So this file has to declare ILog as well and import Pritatro.Common.LogUtility. I am also adding Pritatro.Common.Communication.TetraUtility, as the sibling start-up file does, probably because something from that namespace is needed here too.

I only want to fix the type. The logger name, the messages and the catch-and-log behaviour stay exactly as they are. Nothing here needs a runtime test. The file just needs to build, and I should search the rest of the project for other places that still declare a LogManager or ILogger variable.